In the quotation screen, amounts and the exchange rate get corrupted when a quotation is edited. A total shown as 23.800 comes back as 23,8 after typing the VAT. A rate shown as 1,00 is stored as 100. A stored rate with decimals loses its decimals when the quotation is reopened. The amount sent for approval is also off. The screen formats numbers in the regional style, with "." for thousands and "," for decimals. Saving, reopening and approving should keep exactly the amounts and rate the user sees, the same as the sales document screens.

The quotation form converts its text boxes to numbers with `Val`, usually after stripping commas with `Replace(",", "")`. `Val` ignores the current culture. It reads "." as the decimal point and stops at the first character it does not understand. The boxes, however, are filled in the regional format, as `ToString("N" & VELTEVIK_DecimalesMoneda)` in `TxtIva_LostFocus` shows. So "23.800" becomes 23.8. "1,00" with its comma removed becomes "100", and that is what `@Cambio` receives in the save. In `Graba_Aprobadores`, `TxtTotal` is reduced to 23.8, while `TxtCambio` is passed to `Val` without the replace and happens to give 1. The amount sent for approval is therefore wrong by the thousands separator. When loading, `Val(Valor & "")` turns the database decimal into a culture-formatted string and parses it back. A rate like 1,5 is cut to 1.

The root cause is parsing locale-formatted text with a locale-blind function. Stripping commas only helps in an en-US layout. Stripping dots as well, as the DTE screen still does for its BigInt fields, would make sense only for integers. It would break any rate or amount with decimals. `CDbl` parses with the current culture, the same culture that formatted the text. That makes the round trip consistent. The sales document screens are moving to `CDbl` the same way, so I follow that pattern here.

I change four places: loading "cambio" with `CDbl(Valor)`, so the database value is not turned into a string at all; the `@Cambio` parameter; the approval amount (`TxtTotal` times `TxtCambio`); and the VAT lost-focus total from `TxtNeto`, `TxtExento` and `TxtIva`. Other `Val` calls on ids, such as `TxtSucursal` and `TxtIdCotizacion`, are plain integers and can stay.

There are edge cases. `CDbl` throws on empty or non-numeric text, where `Val` quietly returned 0. I need to check whether `TxtNeto`, `TxtExento`, `TxtIva` and `TxtCambio` can be blank when the user leaves the VAT box or saves. If the "cambio" column can be NULL, `CDbl(Valor)` also needs a look, because `Val(DBNull & "")` used to give 0. Other screens in this form may still use `Val` on formatted amounts and probably deserve the same review.

A test should mirror the DTE ones. Open a quotation with net 20.000, VAT 3.800 and rate 1. Edit it and leave the VAT box, and the total should read "23.800". Save it and reopen it, and the total should still read "23.800" with the rate "1,00". The stored `Cambio` should be 1, not 100. A rate with decimals should survive the reload intact.